In ZoomItemPanelLT, a ChildAngle value that arrives through a binding or a style never rotates the existing children. Only assignments through the CLR property take effect. Any source of ChildAngle should update the children's rotation, so that templates and styles can drive the panel's angle.

Right now the ChildAngle CLR setter calls SetValue and then calls the instance ChildAngleChanged(double) itself. The static property-changed callback, ChildAngleChanged(DependencyObject, DependencyPropertyChangedEventArgs), is empty. WPF's binding and style engine calls SetValue directly and skips the CLR wrapper, so those values change the property but never reach the children's RotateTransforms. The fix is to make the registered callback cast d to ZoomItemPanelLT and forward e.NewValue to the instance method. The setter then becomes a plain SetValue. Keeping the call in the setter as well would apply the angle twice, and the setter copy would still be skipped by bindings. The callback only fires when the value really changes, which should be fine because assigning the same angle again needs no new rotation.

ZoomItemPanel has the same flaw and needs the same treatment. I also want to check that ChildAngleProperty is registered with this static callback in its metadata. A test should bind or style ChildAngle and then assert that the children's RotateTransform angle follows the bound value.